When a tournament file is dropped onto the window, the data loads, but the controls that stay disabled until a tournament is open never come back on. The user is stuck until they load the file again through the Load button. Loading by drag-and-drop should leave the form in the same ready state as the Load button and the command line do.

Right now the drop handler checks that the first dropped file has our extension, compared without regard to case, and then calls LoadData directly. The Load button does more than that. After LoadData succeeds, it also calls ControlsRestore on the main form, which gives back the controls that frmMain_Load disabled with ControlsSave. The drop path skips that step, so its result differs from the button's. The command-line path in frmMain calls ResetAndLoad, which is a third variation. I don't want to copy the "load, then restore if it worked" logic into the drop handler. Instead I'll put it in one public function on frmMain that returns whether the load succeeded. The button, the command line and the drop handler will all call it, with the drop handler going through _MainFrm. An empty filename still means the user picks the file, as before. A failed load leaves the controls as they are.

While I'm in this file, I'll also declare the `rnd` loop variables in DumpScoreColl and in the two score loops as Integer, so they no longer depend on implicit typing. I'll do the same in cSingleton. A test should load the sample tournament the way the command line does. It should then check that the load confirmation appears, that no error is shown, and that controls such as cmdSave are enabled afterwards.